Asking whether a pharmacy already has an app device with a given name can wrongly answer "no". This happens when a device with the same name that belongs to another pharmacy appears earlier in the device list. The answer should be yes whenever any device of that name is registered to the pharmacy, no matter the list order. Otherwise duplicate names slip through.

DeviceDataSource is built from a list of AppTokenDevicePlain entries. Device names like "Handy" are not unique across pharmacies. The list can therefore hold one "Handy" under IK 301234562 and another under 301234561. My guess is that isApoIKWithDeviceNameRegistriert locates the first entry with the matching name and only then compares its IK. If so, a foreign device with that name earlier in the list makes the check fail for the real owner. I still need to read the method to confirm this. The fix is to test IK and name together on every entry, and not stop at the first name match. Whether deleted devices should count is a separate question that I leave as the method has it.

The test builds two non-deleted devices, both named "Handy". The first belongs to 301234562 with the earlier date, and the second belongs to 301234561. Asking for 301234561 and "Handy" must return true. That pins the check to the pharmacy's own entry rather than to list position.